The mock licensing/IoT service in the talnevan.lmp.comuns.Mock namespace no longer builds against the current shared code. Its service interface now expects a lookup for the URL of the load-time comparison page and a way to read the installation's proxy settings, plus several device and firmware-monitoring operations the mock lacks. The enum members its sample data uses have been renamed, and a few of its namespace imports are stale. Bring the mock back into line so the project compiles and tests that depend on it keep getting harmless, predictable answers from every member.

Today the mock is a fixed implementation of the service contract. For one software/version pair, matched through StringDecoder.ff, it returns two FuncionalidadeLicenciamento entries and two CadastroLicenciamento entries. For everything else it returns empty lists or trivial values, for example true from InserirPedidoDownloadFirmwareCloud. The sample entries refer to EnumFuncionalidades.SUPORTE_TEF and ACESSO_DIRETO_PLUGINS_VIA_FILA and to EnumCadastros.PRODUTOS and ABA_CADASTROS. Those names probably no longer exist in cloud.zalvivik.comuns.Enums, which would explain part of the build failure.

The other cause is the contract. The interface now declares ConsultaUrlComparaTempoCarga(software, versao) and GetConfiguracoesProxy(), which returns cloud.zalvivik.comuns.portable.TO.ProxySettingsTO. The real service implements them by deriving the URL from ConsultaUrlNovidades and by calling HelperLMP. The mock also needs members for device lookup and association (ConsultaDispositivoLicenciamentoAssinatura, AssociaDispositivo, ConsultaDispositivo, DesassociaDispositivo), for adding messages and files to the queues, and for firmware-verification monitoring (SolicitaMonitoramentoVersaoSoftware, RegistraPedidoSolicitacaoVerificacaoFirmware, ExecutaPedidosSolicitacaoVerificacaoFirmware, GetAllSoftwareBancoOK, VerificaSoftwareNoBanco, AtualizaStatusSolicitacaoVerificacaoFirmware). I still need to check exactly which interface or interfaces the mock implements. That tells me whether members such as ObtemVersoesSoftwareAntigas or DeletarRegistrosAntigosRequisicoesGlobaisAtt also land here, or whether they are already covered.

I could make the mock copy the real URL rule, replacing the NovidadesLMP path with ComparaTempoCarga. I prefer neutral stubs instead: an empty string, null for objects and lists, false for boolean operations, and an empty body for the void method. The mock should not encode business rules that can drift from the real service. Callers already have to handle an empty URL, because the real method returns the novidades result unchanged when it is empty. Null from GetConfiguracoesProxy should mean "no proxy" to callers, but I want to confirm that they do not dereference it blindly. I keep the parameter lists identical to the interface, including the verificaIntegridadeTabela = false defaults. The interface comment warns that defaults are compiled into each call site, so a mismatch would only confuse anyone calling the mock directly.

For the sample data I map the old enum members to the current ones: Carga and IntegracoesDaLoja for features, Itens and Lojas for registrations. I keep the same AtivaParaAssinatura and DisponivelGratis flags so the data keeps its shape: one entry active and one inactive in each list. The software/version condition and the StringDecoder calls stay as they are. I do not interpret their arguments.

The imports cloud.zalvivik.LMP.Shared.Helper, cloud.zalvivik.MGV.Shared.Helper, priralix.iot.cloud.prix.core.Cripto and priralix.iot.cloud.prix.core.Bytes appear unused here, or their namespaces have moved, so I drop them. I must make sure StringDecoder and the remaining types, such as DispositivoIoT, IoTMsg, MonitoramentoDownloadTO and VersaoSoftwareTO, still resolve through the imports that are left. Any other implementers of the same interface, other mocks or fakes, will probably need the same additions.

Tests should check four things. The mock compiles and can be assigned to the interface. ConsultaUrlComparaTempoCarga returns an empty string and GetConfiguracoesProxy returns null. The new boolean operations return false. For the matching software/version, the feature and registration lists each contain exactly two entries with the expected enum values and flags, and they stay empty for any other pair.